In the regeneration effect's update, the local that holds the grow/hold/fade alpha is named `alpha2`. It sits right next to the `alpha` parameter, so readers can't tell which value does what. The same kind of unclear naming shows up across the project's fade and HUD code. The value should get a descriptive name, and the rendered behaviour must stay exactly as it is.

While regenerateTimeRemaining is positive, the block works out a per-phase value. When the remaining time is above HOLD_TIME + FADE_TIME, the value lerps from 0 up to 1 across GROW_TIME. When the remaining time is below FADE_TIME, it lerps back down to 0. In between it is 1. That value is multiplied by the pulsing `alpha` that is passed in and then by 0.5, and the result sets renderRegen's colour. The name `alpha2` implies a second alpha of the same kind, but the two are different things. One is the phase envelope and the other is the incoming pulse. I'm renaming it to `phaseAlpha` so the product on the SetColor line reads as envelope times pulse times half. The existing comments already explain the phase logic.

This is only a rename. The branches, the comparisons at the boundaries, the angle update and the WorldTransform all stay the same, so no edge case changes. I'm doing the matching clean-ups nearby in the same pass: the `percenInserted` fraction in the HUD becomes `fractionRemaining`, and a local that shadowed `currentBonus` gets a new name. No new test is needed beyond a build and a visual check that the regen glow still grows, holds and fades.